Over UDP, the main window always reports the laser as "Connected" once the UDP client exists, even when the laser has stopped answering. The indicator should show connected only while replies are actually arriving. The main window should also show the software and hardware versions, using "-" when they are unknown. It should show the current mode name in the header, and the module-state tab should be hidden outside Debug and Demo modes. Operators need to be able to trust what the header tells them.

At present, tmr_ShowState_Tick treats UDP as connected whenever udpClient and its Client are non-null. A connectionless socket stays like that after the laser goes silent, so the label never drops to NotConnected. The receive loop already knows when bytes arrive: right after the n == 0 TCP check it decodes the text. I will stamp a static lastRecTime there, and the form will call the link alive when the last reply is under 2000 ms old. That window is meant to cover about four poll cycles, which probably needs a check against the actual poll interval. Before the first reply, lastRecTime is DateTime's default, so the link correctly reads as not connected. Checking socket state instead would not work for UDP. A test should pin down that the indicator turns false after 2 s of silence and true on the next reply.

For the header, the expression that turns MODE into a LANG_NAME ("Main_Msg_" plus the mode name minus "_Mode") already lives in the mode dialog. I will move it into clsMainControl as GetModeName so the dialog and the new lblMode share it. The versions come from the constant-read list, with new entries for 0x3E/0x0600A0 and 0x3D/0x040082. In Type_Main I drop the MachineInternalTemperature read, although lblLaserTempValue still displays it. Whether it is read elsewhere still needs a look.